The central error-reporting singleton is used in catch blocks all over the codebase, but its type name, BellaNex, says nothing about its role. Anyone reading these handlers cannot tell where exceptions go. Every call site should refer to it by a name that plainly says it collects errors.

Each catch block in this parser-control file passes the caught exception to SingletonProvider<BellaNex>.Instance.Add along with DalnoNor.MessageStatus.Exception. The behaviour is fine; the trouble is that BellaNex is an opaque name, so a reader has to look it up to learn that it is the shared error sink. I'm renaming the type to ErrorCollector. I could wrap it behind a new helper or alias it with a using directive, but that would leave two names for one thing. A plain rename keeps the existing SingletonProvider access pattern, the same Add overloads and the same status arguments.

Because it is a type rename, every reference has to move together, or the build breaks. That covers fully qualified ones like BraneRa.SingletonProvider<BraneRa.BellaNex> in another view, and unqualified ones in other views, in the record-set and sync-handler code, and in files I haven't gone through yet. The class declaration itself still needs updating. A repository-wide search should confirm that no BellaNex references remain. No behaviour changes, so a clean compile and the existing error-logging tests should be enough to show it.